Every method in the mianhui class carries an attribute that forbids inlining: all the genxing_* update checks, GetText, StartUpdate, and even the empty constructor. No comment explains why, and nothing in these methods seems to need it. It clutters the class, pulls in an extra using, and stops the JIT from optimising small helpers. Please drop the attribute from all of them so the class reads as ordinary code. Observable behaviour must stay the same: every update check should still return the same result for the same response, and StartUpdate should still open only http/https addresses.

The mianhui class has a run of public bool methods, genxing_koshouji, genxing_QQchenyuan, genxing_yuanchang, genxing_mian360, genxing_mianbujiaqun, genxing_mianip, genxing_qqsay, genxing_mianjingzhen, genxing_webip and genxing_taobao. Each creates a WebClient and ends with a branch that returns true on a successful request. It also has the helpers GetText and StartUpdate and an empty constructor. Every one of these carries [MethodImpl(MethodImplOptions.NoInlining)], and the file imports System.Runtime.CompilerServices only for that attribute.

Nothing in these bodies depends on a stack frame of its own. None of them inspects its caller, uses StackTrace or calls GetCallingAssembly, so inlining cannot change what they do. The attribute only blocks the JIT from inlining helpers like GetText. It also hides what actually matters in the class under repeated noise. Its presence on the empty constructor suggests it was applied across the board rather than for a specific reason.

I'll remove the attribute from all thirteen members and drop the using for System.Runtime.CompilerServices, which nothing else in the file needs once the attributes are gone. One could keep it on a few methods "just in case", but that brings the unexplained noise back, and there is no concrete case to point to. Removing it everywhere is simpler to review and leaves the class consistent. The method bodies, signatures and access modifiers stay exactly as they are, so callers elsewhere in the project need no change. Since other files may reference these methods, I still need to check that nothing in the project relies on these methods keeping their own frame, for example by reading the method name from a stack trace in logging or by reflecting over MethodImpl flags. If such code exists it would need adjusting, but I expect none.

For tests, I'd pin down that each genxing_* method returns the same boolean for a given server response before and after, which is mostly about building cleanly and a smoke run. GetText should still return the text between its two markers and fall into its catch path on a miss. StartUpdate should still only launch an address that parses as an http or https Uri and ignore anything else. A release-build run matters here, because that is where inlining would actually happen.